Several methods in this form's code use cramped or misleading local names: the ini reader is `myini` and the configured patient database path is `ss`, the report totals use `ary` for every inserted row, the about-box lookup uses `trt` and `objAttrs`, and one local is PascalCase (`GrandTotal`). Two throwaway copies, `stype` and `mname`, exist only to be switched or compared once. This makes the path derivation and the subtotal logic harder to read and review than they need to be. I want clear, conventionally cased names, with behaviour left exactly as it is today.

The startup code reads `cdx.ini` next to the executable, takes `DBPath` from the `PATH` section (with a default under `D:\LanvoNix\CDX-View`) and builds `_DBPath` by keeping everything up to and including the last backslash and appending `ImageInfo.mdb`. It then reads `Database` from `MODE` into `_DatabaseType`. The logic is fine, but the intermediate string is called `ss`. The comment above it talks about "the configured patient database", so I'll name the ini object `ini` and the string `patientDbPath`. The `Substring`/`LastIndexOf` expression stays as it is, including the no-backslash case the comment describes, where `LastIndexOf` returns -1 and the result is just `ImageInfo.mdb`.

In the query builder, `stype` and `mname` are copies of `e.ScanType` and `e.ModelName`, each used once, for the `switch` and for the `"ALL"` comparison. I'd rather read the properties directly than rename the copies. Before I do, I need to confirm two things. First, neither local is used further down the method. If one is, inlining would fail to compile or would quietly read the property twice. Second, `ScanType` really is a `string`. `stype` was declared `string` and the cases are `MODALITY_T.CEPH`, `MODALITY_T.PANO` and so on, so those are probably string constants. If `ScanType` turned out to be some other type with an implicit conversion, switching on it directly could behave differently. For a plain auto-property, reading it once in the switch is equivalent to the old copy.

The report builder walks `dt.Rows` in modality order. It emits a subtotal row whenever the modality changes (skipping row 0), adds the row's own `ItemArray`, emits a final subtotal on the last row, and appends a grand total row only when there are any rows. Every inserted row is called `ary`, even though two of them are subtotals and one is the overall total. I'll name them `subtotalRow` and `totalRow` so the three insertions read differently. `GrandTotal` becomes `grandTotal` to match `tempTotal` and the other camelCase locals. Each array is declared inside its own `if` block, so the new names don't collide. The per-row `Convert.ToInt32` summed into `long` is unchanged.

The about-box code repeats the same pattern three times: get the copyright, company and product attributes from the executing assembly, and fall back to `String.Empty` when none is found. `trt` and `objAttrs` become `attributeType` and `attributes`. They are reassigned across the three lookups exactly as before, so no new variables are introduced. I considered pulling the three lookups into a helper, but that would go beyond renaming, and I want this pass to stay purely mechanical.

Nothing outside these methods should need to change, because every renamed identifier is a local. `_DBPath`, `_DatabaseType` and `m_ResourceManager` keep their names. I'll still search the file for any leftover use of the old names, since the compiler only catches those if the code is rebuilt.

A test should confirm that behaviour is identical. `_DBPath` should come out as `D:\X\ImageInfo.mdb` for `D:\X\patients2.mdb` and as `ImageInfo.mdb` for a value without a backslash. The report array should have the same shape: groups of rows each followed by a subtotal row carrying the modality, the `subTotalText` resource and the group count, then one total row with `TotalText` and the summed count. An empty result should give an empty array. Filtering with model name `"ALL"` and each scan type should produce the same where clause as before.